The color list's view menu and columns have misleading field names. The menu item that switches to the details view carries the text "Details zeigen", but its field and click handler are called großeIcons ("large icons"), the opposite of what it does. A comment in the form code exists only to explain that mismatch. The G and B column headers are named rG and rB, while their neighbours are cName, cR, cL, ca and cb. Please make these names match what the controls show and do, so the view-toggle code reads correctly. Nothing should change at runtime.

Right now the ToolStripSplitButton bView holds two drop-down items. The first is großeIconsToolStripMenuItem. It starts out checked, shows "Details zeigen", and its Click handler sets ColorList.View to View.Details. The second is einfacheAnsichtToolStripMenuItem, which switches to View.LargeIcon. The handlers keep the two items checked in opposite states. bView_ButtonClick toggles between the two views and updates both Checked flags. The code that applies largeIcons at startup unchecks the details item and carries a comment explaining why the item "named großeIcons" gets unchecked in icon view. In the ColorList column collection, the green and blue headers are fields rG and rB, while every other column uses a c prefix.

The problem is naming only. The menu item's field name says "large icons" but its text and behavior mean "details". Anyone reading großeIconsToolStripMenuItem.Checked = false inside the largeIcons branch would think it is a bug, and that is why the comment had to be written. rG and rB look like a slip of the R key, copied from cR. None of this breaks behavior, but it makes the view-switching logic hard to trust.

My plan is to rename the fields, not to change the text or logic. The item's text "Details zeigen", its checked-by-default state and its Click wiring already agree with each other. Only the identifier is wrong. So I rename it to detailsZeigenToolStripMenuItem, matching the naming style of einfacheAnsichtToolStripMenuItem. Its handler becomes detailsZeigenToolStripMenuItem_Click. The columns become cG and cB. The other option would be to swap the item's text and role so the name becomes accurate. That would change what users see, and it would also mean moving the default Checked state, so I won't do it.

The rename has to happen consistently in the designer file. That covers the field declarations, the construction in InitializeComponent, the DropDownItems.AddRange array, the property block and its section comment, the Name string, the EventHandler wiring, the Columns.AddRange array, and the cG/cB property blocks. The Name string should follow the field, so it becomes "detailsZeigenToolStripMenuItem". That string is probably used only by the designer, but I should search for any lookup by name. In the form's code-behind, the handler method gets renamed, and so does every Checked assignment in bView_ButtonClick, both click handlers, and the largeIcons startup branch. The explanatory comment in that branch can go, since the name now says what the item is. I still need to check that no other file refers to rG, rB or the old identifiers. I also need to check whether a .resx carries entries keyed by those names, because stale keys there could confuse the designer.

One edge case: the new names must not collide with existing members. cB differs only in case from cb, which is the lab-b column. C# is case-sensitive, so this compiles, but it is easy to confuse, and I'll make sure I rename only the intended field. The ß in the old identifier means the search for leftovers should match on the exact name, so no reference is missed.

There is no behavior to test, so the check is a full build with zero unresolved symbols. After that, a quick manual pass should confirm four things. On launch the details item is checked and the list is in Details view. Choosing each menu item switches the view and flips the check marks. The split button toggles both. The column headers still read R, G, B at their set width of 30. If UI tests exist, one asserting that the details item's Checked state matches ColorList.View == View.Details would cover it.